The expression node classes name their overridable hooks differently from file to file. In this file they are Resolve, ResolveInTransaction, InferType, InferTypeChecked and CreateCodeBuilder, while sibling nodes use Rewrite, RewriteLazy, InferStrictType and EmitScript for the same roles. Anyone writing or reading a node has to work out which name means what.

The base expression type is moving to a single vocabulary: Translate, TranslateDirect, ResultKind, RequireKind, CreateCodeExpression and ToScript. Every node here must override those hooks so the project builds again. Behaviour must not change.

Every node in this file overrides five hooks. The first two produce an Operand for an EvalContext, one in model context and one in transaction context. The next two give a TypeRef, one leniently and one strictly; the strict form can throw CompilationError. The last is the pair of CreateCodeBuilder overloads. The nodes are the timing-stats add and accessor, TransactAttribute, the counter count, rate and total-count nodes with their nested variants and dispatchers, and the transfer, unit and stream nodes. ToScript already has the target name here. The sibling files use Rewrite and RewriteLazy, InferStrictType and EmitScript for the same slots, so the vocabulary is split.

The base type's abstract members are being renamed, so these overrides no longer match anything and the file stops compiling. The fix is mechanical. Resolve becomes Translate, ResolveInTransaction becomes TranslateDirect, InferType becomes ResultKind, InferTypeChecked becomes RequireKind, and both CreateCodeBuilder overloads become CreateCodeExpression. I could keep the old names as virtual shims on the base that forward to the new ones. I am not doing that, because it leaves two names for one hook and the inconsistency carries on.

The calls these bodies make on their child operands stay as they are. Examples are time.Resolve, counter.ResolveInTransaction, stats.InferType and counter.InferTypeChecked. The renamed hooks are overrides, and the children are reached through their own entry points. I still need to check how the base relates the entry points to the new hooks; probably it is a public wrapper over a protected hook. The sibling files follow the same pattern: inner.Rewrite and inner.InferType remain at the call sites. EmptyBlock().Resolve, EmptyStream().Resolve, IntConstantExpression(0).Translate and DoubleConstant(0d).Evaluate also stay as they are.

The three dispatchers need care. They build a fresh TransactCounterCount, Rate or TotalCount, or the nested variant, and call Resolve or ResolveInTransaction on it. Those calls landed directly on the overrides I am renaming, so they must become Translate and TranslateDirect to keep the same target. If I left them on the old names, they would either fail to compile or, if the base keeps a Resolve entry point, go through a different path. The dispatch order must stay the same: a transact space goes to the plain node first, a nested transact subspace returns a ComputationException operand without throwing, and anything else goes to the nested node. The error texts for count, rate and totalCount stay word for word.

Nothing else in the bodies changes. The Trace.Assert preconditions keep their conditions and messages. Model context still yields integer 0 for count and total count and double 0 for rate. TransactAttribute still reports the Attribute shape from both type hooks. The ToScript strings are unchanged. Every other subclass of the base, across the project, has to be renamed as well, including files I am not editing now, or the build stays broken. The compiler will list them.

Tests should show that the dispatchers still route each space kind to the same node and return the same ComputationException text in a nested subspace. They should confirm that model-context counter nodes still produce their zero constants, and that strict type inference still throws on a non-counter argument while the lenient form returns TypeRef.Unknown. They should also check that the generated script text is byte-identical to before.